When the enemy appearance screen handles the boss, it keeps the boss's name plate in a local variable called `obj2`. That name says nothing about what the object is, so anyone reading or changing the code that shows or hides the boss name has to trace back to find out. The variable should have a name that says it is the boss name object, in both places where it is used. Nothing the player sees should change.

There are two boss branches, and each has its own local `obj2`. The first runs when `i == 0`, and the second runs for the boss in a normal quest when `isGhostMode` is off. Each branch walks the `UISprite` components under `mChildNear`, including inactive ones, and keeps the game object of the first one whose name contains "name". If none is found, it breaks out of the enclosing loop. Otherwise the first branch activates the object, collects its `UILabel`s and puts `lst[i].mChrName` into the first label. The second branch only deactivates the object. The behaviour is fine; the problem is only that `obj2` tells a reader nothing, and the nearby comment about both sprites starting with "name" hints at why the lookup is confusing.

I'll rename it to `bossNameObj` in both branches. The two blocks look alike, so pulling the lookup into a shared helper is tempting. But that would be a structural change, and I want this one to stay a pure rename with no effect at runtime. Each declaration lives in its own block, so using the same new name twice causes no clash. Because the variable is local, no other code should need to change.

The main risk is missing one use, but a missed use would fail to compile. The null check, the `break`, the `SetActive` calls and the label lookup all keep exactly the same meaning. To check, the boss name plate should still appear with the boss's name in the first path, and still be hidden in the second path for normal quests. When no matching sprite exists, the loop should still exit just as it does now.